The car and camera code contains misspelled names that make it harder to read and search. The reset method is spelled "RestPos" on both the car and the camera follow script, and the game manager calls it under that name. The car's crash method is "Bmob". A local holding the collider length is called "heigth". One unused local is left over in the trail-positioning code. These should be cleaned up so the names say what they mean, without changing how the game behaves. This includes the call sites and the doc comments that mention the old names.

Today the car exposes a public RestPos that puts the car back at Vector3.zero. The camera follow script has a RestPos of its own that moves it back to _initPos. The game manager calls both during its reset paths, including FHGame. On a collision that ends the run, the car calls a private Bmob(pos). Bmob zeroes the rigidbody velocity and applies a random explosion force. In the trail code, "heigth" actually holds _boxCollider.size.z, which is the collider's length, while a separate "height" is used for the vertical offset. Having two names that differ by one transposed letter and mean different axes is a real trap. Elsewhere in that file, zDir is computed from _transform.forward.z and never used.

I'm going to rename RestPos to ResetPos on both Car and CameraFollow, Bmob to Explode, and heigth to length. Keeping both public methods under one name matters because the game manager calls them side by side. Renaming only one would leave an inconsistent API. Every call site in the game manager has to move at the same time, or the project won't compile. The doc comment on _initSpeed and the comment in the camera's LateUpdate mention RestPos and need updating as well. I'll delete zDir rather than keep it. I'll also replace Quaternion.Euler(0, 0, 0) with Quaternion.identity for the trail rotations, since both give the same rotation.

None of this changes behavior, so the risk is in references I might miss. A project-wide search for RestPos is worthwhile, in case something such as a UI event binding refers to it by name in a scene or prefab. That would still need a look. A test should confirm two things: after ResetPos the car is at the origin and the camera is at its starting position, and a crash still produces the explosion and ends the game.